The Home menu tests also check how the host reacts to a tap on a path that doesn't exist. That is host behaviour, not Home menu behaviour. The game's tests should pin down only what the game itself does, so their failures point at game code.

Right now HomeMenuTests has A_wrong_path_prints_an_error_and_the_game_goes_on. It taps /Canvas/GameUILayer/Btn_Nothing and expects the printed line "error: no object at /Canvas/GameUILayer/Btn_Nothing". Then it taps Btn_Policy and expects a "[url] https://" line. The only Home menu part of that is the policy tap, and the policy test above it already covers that. The rest checks the host's command parsing and error text. So if the wording of that error changes, a game test breaks for no game reason. The class summary also says the menu "answers the host's typed commands", which mixes the two concerns.

I'll delete that test rather than rewrite it to use a Home menu path, because a Home menu path would only repeat the policy check. I'll trim the summary to list what the menu does: policy, rate us, the back key. Other tests in the suite probably need the same pass, since some tolerate or re-check engine behaviour instead of game outcomes. Whether the host's own tests already cover the unknown-path error still needs a look, so that behaviour isn't left untested.